The two monster lookup helpers, FindRandomMonsters and FindMonsterBases, use local variable names that make them hard to read. One is the misspelled "findedMonsters" and the other is the generic "temp", which says nothing about what the list holds. I want these locals renamed to correct, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same filtering, same trimming, same fallbacks, same return values for every caller.

FindMonsterBases walks every entry in the DataManager's monsterBases. It keeps each one whose appear value is at most appearLvMax and collects them into a list called "temp". If that list is longer than limitCount, it removes entries from the front until only limitCount are left. If nothing qualifies, it returns a copy of the whole monster base list. FindRandomMonsters calls it and stores the result in "findedMonsters". It then filters by the normal skill's attack type unless the requested type is None, and it falls back to the unfiltered list when the filtered one is empty. None of this logic is wrong. The problem is only that "findedMonsters" is ungrammatical and "temp" hides what the list means.

I'll rename "findedMonsters" to "foundMonsters" and "temp" to "appearedMonsters". The new name says these are the monsters eligible to appear at this level. Both are method-local, so no other code can depend on them and nothing outside these two methods needs to change. I'm not touching the public signatures, the method names, or the loop variable monsterBase. I'm also leaving the front-trimming RemoveRange and the empty-list fallbacks exactly as they are, because changing behaviour isn't the goal.

The main risk is missing an occurrence and breaking the build, or leaving a stale reference in a condition or return. So I'll rename every use: the declaration, the Add call, both Count checks, the RemoveRange call and the return in FindMonsterBases, plus the declaration, the assignment, the foreach and the early return in FindRandomMonsters. No new test logic is needed. Existing behaviour checks, such as the limitCount trimming and the fallback to all monsters when none qualify, should pass unchanged.